The heal button on the cheats panel does nothing: after taking damage, tapping it leaves the player's health unchanged. It should restore health and stop at the maximum, so testers can recover a damaged player without restarting.

In the stats module, `ApplyDamage` returns early when `value <= 0` or when health is already at or below zero. Healing probably goes through the same path with a negative value, so the first condition drops every heal before it reaches the health update. That fits the symptom: damage lands, but the heal button is ignored. I could add a separate heal method, but then the health bookkeeping would live in two places. The smaller fix is to narrow the guard to `value == 0`. That keeps the no-op case and lets negative amounts through. The zero-or-below health check stays as it is.

Once negative values get through, health must not rise past `PlayerStatsModule.MaxHealth`. I still need to check that the update after the guard clamps the upper bound as well as the lower one. The test should damage the player twice, heal once, and assert health equals `MaxHealth - 10`, which proves a heal actually lands. It should then heal twice more and assert health equals exactly `MaxHealth`, which pins down the cap.